A player cannot attack a newly made character of its own kingdom, even though the rest of the game expects that attack to be allowed. The hostility rule should permit it so new players of the same kingdom can be fought, and a test should keep it that way.

The test class covers slips in the rules, each held to the result its callers expect. Its summary still ties it to one issue's list of slips. Since this case goes into the same class, I'll make the summary say only that it holds rule slips to their expected results. The case is Hostility.CanAttack for two characters of the same kingdom, both at level 3, with the victim still having health. Callers expect true. I suspect the rule currently refuses, probably through a check on low level or shared kingdom, but I still need to read Hostility to find which branch it is.

I'll put the test next to the other slip tests rather than in a combat-specific class. It needs the SelroVan.Rules.Combat import. The test should build the characters directly, not through a game run. Then it pins down the bare rule. Both sides get the same kingdom and a modest level. The victim gets 20 health so it cannot be rejected as already dead, which leaves only the same-kingdom new-player question. The assertion is just that CanAttack returns true.